The GraphQL test bundles too much: besides checking that users only see rows they may see and that faulty requests are refused, it also checks that signed-out callers are turned away. Other feature tests mix in extra checks the same way. Each test should cover one concern, and its name should say exactly what it checks.

The GraphQL test signs in as admin and engineer and checks that "Viable R&D 7" appears in chargeNumbers for the admin but not for the engineer. It then posts the Users query from an unauthenticated client made by _factory.CreateClient() and expects HttpStatusCode.Unauthorized. After that it checks faulty requests: asking timesheets for dataKey gives an error mentioning dataKey, and CreateOrder with SupplierId 999 comes back with errors. The signed-out step tests the authentication pipeline, not GraphQL row filtering or validation, so it does not belong here. The test's name also claims it, which ties the name to that step.

I'll take out the unauthenticated post and its assertion, and rename the test to Rows_the_user_may_not_see_are_left_out_and_faulty_requests_are_refused. The row-filtering and faulty-request assertions stay exactly as they are. I need to check whether HttpStatusCode or PostAsJsonAsync are still used elsewhere in the file, so no using directive is left unused. Signed-out refusal for the graphql endpoint should still be tested somewhere, probably in one shared place, and that needs a look.